The team detail page does not work properly. Its handler for team data changes reads the view model, but the page hooks it up while the page is still being built. At that point the view model has probably not been assigned yet. Separately, when a team has more than one Pokémon, the second and later Pokémon get too few rows in the grid, so their details are misplaced. The page should refresh whenever the team data changes and lay out every Pokémon correctly.

Right now the constructor calls BindEvents straight after InitializeComponent. BindEvents subscribes to this.ViewModel.MvxPropertyChanged, and the comment there already says ViewModel must be set when the page is constructed. With MvvmCross the view model is usually attached after construction, so this probably dereferences null or misses the subscription. I'll override OnViewModelSet, call the base first, then BindEvents, and update the comment to match. One risk: if OnViewModelSet can fire more than once for a page, the lambda would be attached twice and the grid rebuilt twice. That still needs a look.

The row loop is the other problem. It adds content rows while r < 4 * (i + 1). That gives 4 rows on the first pass but only up to 8 on the second, which does not keep pace with a per-Pokémon block that probably spans 7 rows. I'll change the bound to r < 7 * i + 4. That keeps the first pass at 0 to 3, matching the existing comment, and then steps by 7 for each later Pokémon. A test should set the view model after construction and raise TeamData to check that the grid is rebuilt. It should also check the RowDefinitions count for teams of one, two and several Pokémon.